When an asset bundle fails to load, the scene loader's coroutines throw a NullReferenceException instead of finishing. They try to read from and unload a bundle that was never loaded. A failed load should instead end cleanly with no asset, so the existing broken-bundle error handling can report it rather than the coroutine crashing.

After calling LoadAssetBundle, both coroutines in SceneLoader assume m_loadedAssetBundle is set. The one that loads a single asset calls LoadAssetAsync on it, then both call Unload(false) on it, and only then clear the field. When the bundle can't be loaded, probably because the file is missing or corrupt, the field stays null. Those calls then throw and the coroutine dies. That happens before the code that follows the "アセットバンドルが壊れてる場合、エラー扱いにする" comment ever runs, so that error path is skipped.

I'll guard both Unload calls with a null check, and in the asset coroutine I'll set m_loadedAsset to null when the bundle is missing. That way control still reaches the existing broken-bundle handling. I'm keeping the check at the call sites rather than changing LoadAssetBundle, so its contract stays as it is. A test should force a bundle load to fail and check three things: no exception is thrown, m_loadedAsset ends up null, and the error path is taken.